The advanced data collection settings screen still produces a settings result when one of its fields is invalid. For example, a manual mode cell count of "0" is rejected by validation, yet a result is built anyway. While any field is invalid, the screen should give no settings, so bad values never reach data collection.

The validation override in the advanced data collection settings screen model first clears the result with SetResult(null), which is good. It then calls base.ValidateInputFields() and ignores the return value, and a comment there admits it. Execution carries on to read ManualModeEnabled, ManualModeProfileMethod and the other fields, so a result is built from input that has already been judged invalid. The fix is to keep the base validation result and, if IsSuccessful is false, return it straight away. The cleared result then stays null. I prefer this to re-checking each field further down, because the base class already knows which fields failed and reports that to callers.

For the test, I start from AdvancedDataCollectionSettings.Blank. Validate should be true and GetResult().ManualModeCellCount should be 1. I then set ManualModeCellCount.Text to "0" and expect Validate to be false and GetResult to be null. This proves that an earlier valid result does not outlive a failed validation.